The point-to-shape distance gives wrong answers when the nearest part of a segment is one of its endpoints. Today a segment counts only if the point's perpendicular foot falls strictly inside it. A point beyond either end of every segment, with no isolated points, gets an infinite distance. In other cases it gets a distance to some farther segment. Hit testing and nearest-shape picking rely on this value, so the distance should be the true shortest distance to each segment, endpoints included.

In the segment loop, the code projects the point onto each segment using innerProduct, the dot product of the segment direction with the vector from segmentPoint1 to the point. It updates minDistance only when innerProduct is above zero and below normSquared, meaning the foot lies strictly between the ends. Any other projection is skipped. The closing comment even says minDistance can stay infinite, and then the square root returns infinity. That is the bug. A point past the end of a polyline, or level with a vertex, never reaches the nearest segment's endpoint distance.

I'll clamp the projection parameter instead of skipping. r starts at 0, covering innerProduct at or below zero, where the start point is nearest. When innerProduct is positive, r becomes innerProduct / normSquared if normSquared exceeds it, and 1 otherwise, which is the far end. The existing squared-distance expression then runs for every segment, and minDistance takes the minimum as before. I could write separate endpoint-distance branches, but reusing the r formula keeps one distance computation and matches how the code already describes the foot as start + r * direction. I'm computing normSquared before the branch so the clamp can use it.

Edge case: a zero-length segment gives normSquared of 0 and innerProduct of 0, so r stays 0 and there is no division by zero. The distance becomes the distance to that single point. The isolated-point loop after ar.kk() stays the same. The end comment needs updating because minDistance is now finite whenever any segment exists. Tests should cover a point beyond each end of a single segment, a point near the outside corner of two joined segments, an interior perpendicular case that must keep its old result, and a degenerate segment.